The login and credential dialog code is split across several partial files of the app, and the copies disagree. The remove-credentials dialog is built in two places with the same signature, which the compiler rejects. One copy offers "forget the password" even when no password is stored, and failed logins can show the title "Remove Failed". Cancelling the web login also looks the same as a failed login. I want one consistent implementation: "forget only the password" offered only when a password is remembered, login errors titled "Login Failed", and a cancelled login told apart from a failure.

Right now this file builds three dialog view models inline. The save dialog has three command lambdas that each set ShouldRememberUsername, ShouldRememberPassword and IsDone. SaveCredentialsCommand gives true/false, SaveCredentialsWithPasswordCommand gives true/true, and Cancel gives false/false. This file also has a public CreateRemoveCredentialsViewModel(bool canRemovePassword) with its own three commands. The change-password dialog runs a long inline Task.Run delegate that does the whole request and its error handling. The same class has another CreateRemoveCredentialsViewModel(bool) in a separate partial file. Two members with one signature cannot both exist. That copy also sets properties (CanRemoveUserName, RemoveUsernameClick, CancelClick) in the old event style and with the flags reversed: it makes the password option always available and ties the username option to rememberPassword.

I am resolving the duplicate in favour of the private factory in the other file, not this public one. That file is where RemoveCredentialsAsync lives and calls it. The fix there is to assign the real commands (RemoveCredentialsCommand, RemovePasswordCommand, Cancel) through its single RemoveCredentials local function and to set only CanRemovePassword = rememberPassword. The mapping stays what this file had: remove login is true/true, remove password is false/true, cancel is false/false. I then delete the copy here. I still need to check that the RemoveCredentials local function sets IsDone the way the deleted commands did, or the dialog will not close.

The login flow gets the same tidy-up. LoginWithCredentialsAsync and RemoveCredentialsAsync are currently local functions inside the select-credentials setup. I move them into class-level LoginAsync and RemoveCredentialsAsync. Since they no longer capture locals, the setup stores selectCredentialsViewModel, loginViewModel and appCancellationToken in new fields right after Fill. Those fields are only valid once that setup has run, so both methods must be reached only through the commands wired there. The LoginAsync catch block also gets its title corrected from "Remove Failed" to "Login Failed". OnCancelSelectCredentials sets webLoginViewModel.DidCancel before cancelling the linked source, so the login can tell a cancel from a failure. How DidCancel is read downstream still needs a look.

In this file I follow the same single-helper pattern instead of keeping three near-identical lambdas per dialog. The save commands call a SelectSaveOption(viewModel, rememberUsername, rememberPassword) helper, and the comment about Cancel moves onto its line. The change-password delegate shrinks to awaiting DoChangePasswordAsync(viewModel, cancellationToken), and Cancel calls DoCancel(viewModel). I keep the Task.Run wrapper and its cancellationToken argument, so the existing note still holds: a token cancelled before the task starts means nothing runs and no message shows.

DoChangePasswordAsync has to carry over everything the inline version does:
- clear ErrorMessage and set IsProcessing before the request
- turn a client of "*" into null
- on Success, set PasswordChangeSucceeded and IsDone
- on Failure, show failure.ErrorMessage and replace PasswordRequirements only when ErrorData is non-null
- on any other result or an exception, show "The password was not changed." and trace an error
- reset IsProcessing in a finally block

DoCancel must set PasswordChangeSucceeded to false before IsDone.

Tests should pin down the flag pairs for each of the three save commands and the three remove commands, and that CanRemovePassword mirrors the rememberPassword argument. For change password, they should check that IsProcessing ends false on success, failure, the default case and an exception; that a "*" client reaches the request as null; and that PasswordRequirements changes only when the failure carries data. A login failure should show "Login Failed".